When a menu calls BackToPreviousMenu from its own OnHideMenu while it is being closed, the call re-enters and closes the menu underneath as well. One back action should close only the top menu, even if that menu goes back again while hiding.

Right now BackToPreviousMenu takes the top entry off openMenus, calls Hide on it, destroys it, and then shows the new top or fires OnLeavingMenusListener. Hide probably raises the menu's OnHideMenu. If a menu handles that by calling BackToPreviousMenu itself, the nested call sees the menu beneath as the top. It removes, hides and destroys that one too. Then the outer call goes on with a list that has changed under it, so it may show the new top menu a second time or fire the leaving event twice.

I want re-entry to be a no-op only while Hide runs, so I add a closing field. It is set around Hide, cleared in a finally so an exception cannot leave back navigation stuck, and checked in the early return. I do not change the ordering, for example hiding before removing, because that would still let the nested call remove the same or another menu. Calls made after Hide returns, such as from Show or the leaving listener, still work as before. A test should have a menu call back from OnHideMenu while two menus are open. It should check that only the top menu is destroyed, that the lower one is shown, and that OnLeavingMenusListener does not fire.